The public data-fetching methods on ApiHelper use lowercase names such as getTotalAssist, getHorario, getPagareResume and getPagareInfo. That breaks normal C# naming and makes the partial class inconsistent for anyone calling it. The method that combines simulation data also refers to helper names and response members (Success, Data) that don't match the current response type. These methods should use PascalCase names, for example GetTotalAssist and GetHorario. The simulation aggregation should build against the current API so the class compiles and reads consistently.

Right now this part of ApiHelper exposes getTotalAssist, getHorario, getPagareResume and getPagareInfo in camelCase. The other partial files of the same class are being moved to PascalCase too (GetAvance, GetPreguntaList and so on). I want the whole public surface to follow one convention. A simple rename does that. Thin PascalCase wrappers would leave two names for every operation, and the lowercase ones would keep spreading.

The simulation aggregator has a second problem. It awaits getSalasSim, getSimProgramadas and getSimInscrito, then checks .Success and reads .Data on each result. The single-type QueryResponse<T> exposes IsSuccess and Object, not Success and Data. So the aggregator is written against members that don't exist. I'll point it at the renamed helpers GetSalasSimProgramadas, GetSimProgramadas and GetSimInscritos, check IsSuccess on all three, and pass the three Object values into the three-type response. I still need to confirm that those helper names are exactly what the other partial file declares. I also need to confirm that the three-type QueryResponse constructor takes the arguments in this order.

The logic itself stays the same. The combined result reports success only when all three inner calls succeed. Otherwise it returns the failure with code -2 and null payloads. Each inner variable still starts as a "not loaded" response with code -2 before being overwritten. The awaits still run one after another, and I'm not making them run in parallel as part of this rename.

Everything else in the project that calls the old lowercase names has to be updated, probably view models or pages. Any reflection- or string-based lookup of method names would also need checking. Some error messages still embed the old lowercase names as strings. Those are only text, but I'll note them for consistency. A test should check two cases for the aggregator. With all three inner calls successful, it returns success with code 0, message "OK", and the three payloads in the right slots. With any single inner failure, it returns the -2 failure with all payloads null.